The core provider tests pin exact card lists from the shared test database. That database now holds extra cards numbered 201, 203, 204, 205, 206, 207 and 209. They are probably needed by the new site-level report and self-service tests. As a result, the core expectations for GetCardAllDataForRepQty, GetCardsForTroubleShooting and filterCards no longer match what those queries return. The core expectations need to describe the database as it now is, so the core suite passes again. They should still catch any real change in which cards these queries return or in what order.

Each entry in this table runs a provider call and compares a joined string with a fixed expected value. For GetCardAllDataForRepQty the card numbers are joined in the order the query returns them. For GetCardsForTroubleShooting and filterCards the distinct CARD_TYPE values are joined in encounter order, followed by the CARD_NO values sorted numerically. The lists in these entries stop at the cards that existed before. For example, the trouble-shooting entry expects types "5,3,2" and cards up to 26.

The cause is the seed data, not the provider. The shared test data now carries cards 201, 203, 204, 205, 206, 207 and 209 alongside the existing 208 and 219. These are probably report columns that the monthly work-time report and self-service pages rely on. All three queries pick them up. In GetTimerCounter and GetCradOther, the entries just below in the table, my expectations stay as they are, so I am assuming those two queries do not return the new cards. The core run should confirm that. I also need to check where the new cards are inserted and what CARD_TYPE they carry. The trouble-shooting result gaining type 1 suggests that at least some of them are type 1.

I could make the core assertions ignore cards above some number, or switch to "contains" checks. Either way, the tests would stop noticing when a query starts returning the wrong set. I could also move the new cards out of the shared seed into the site tests' own setup. But the site tests run against the same database, so the core queries would still see those cards once the site tests have run. Updating the exact expected strings keeps the tests strict and matches the data everyone shares.

Ordering needs care. GetCardAllDataForRepQty is not re-sorted in the test, so the new numbers must go where the query puts them. That is 201, 203 through 207 and 209 right after 208 and 219, before 2, 5, 9 and the rest. In the trouble-shooting entry, type 1 joins the distinct list at the end, giving "5,3,2,1". The card list becomes 2, 9, 10, 11, 12, 17, 26, 201, 203, 204, 205, 206, 207, 209. For filterCards the type list stays "1,3,5,9". Because that list is sorted, the new cards fall between 99 and 219, interleaved with 208. Card 202 does not appear in any of these results. Whether it is absent from the seed or filtered out by these queries, I copy what the queries return rather than guess it in.

Nothing else in the core table should move. The employee, section and shift entries key on EMP_NO 91001 and 91002. The new site tests use their own ranges: 12000–12499 with group and shift 120 for the work-time report, and 14000–14999 with employment type 14000 for self-service. That separation keeps them away from the core fixtures. The exception is the card tables, which those ranges do not partition.

What the tests should pin down is the full, exact membership and order of each of the three card queries against the shared data. That way, a later seed change or query change that adds, drops or reorders a card fails loudly. I will run the core suite after the site suite has seeded its data, and on a fresh database, to make sure the expectations hold regardless of run order.